The Questor service caches its API token in a static field shared by every instance and request, and never refreshes it. Once the token expires or is rejected, every later document post keeps failing with the same stale token until the service is restarted. A failed post should cause the next post to fetch a fresh token, so the integration recovers by itself without a restart or manual intervention.

Today `_clsSrvQuestorModel` is static and is only filled when it is null. After the first successful call to `clsQuestorTokenService.funcGetAsync`, the token block is skipped on every later call. The cached model is passed on as `varTokenQuestor` to `funcApiPostAsync` against `consApiService`. Nothing ever resets the field, so one expired or revoked token breaks all later posts for the life of the process. The doc comment even says so.

The simplest fix is to reuse the lazy-load branch that already exists. I set `_clsSrvQuestorModel` to null wherever the post path returns an error: right after `funcApiPostAsync` reports `HasError`, and at the second `HasError` check after the response handling. The next call then finds the field null and gets a new token. I am not adding retry-in-place or parsing for a 401 specifically. The cause of failure is not reliably known at those points, and dropping the token on any failure costs at most one extra token request. One edge case: concurrent requests may each null the field and each fetch a token. That is wasteful but harmless, because the last writer wins and every request uses whatever model it read. I also update the class summary and the comment inside the null check so they describe the new behaviour instead of "only on the first call".

A test should make a post fail and then check two things. The next call must request a token again. A successful post must not trigger a new token request.